The coordinate bar over the world map lets the player type an x and a y, but nothing happens after that: there is no way to send the map to the typed place. A player who knows where a tile is has to drag the map across to find it. The bar should offer a Go action that centres the map on the typed coordinates and loads the tiles around them. The world map test should cover this path too.

Today CoordinateBar draws its label as the background, then two text fields inside a GUI group, at xFieldRect and yFieldRect, bound to xContent and yContent. The typed text is stored but nothing reads it, so the bar is input with no action. I want a button placed next to the y field, at its own rect, labelled with the shared "Common.Go" string. On a click it parses both fields with fortress.Global.INT32 and passes the result to GameMain.instance().searchWorldMap. That reuses the map's existing search path instead of moving MapView from inside the bar, so the bar does not need to know how the map scrolls or fetches tiles. I still need to check what INT32 returns for empty or non-numeric text. That check decides whether a blank field sends the map somewhere odd.

The world map test should pin this down from the player's side. After the bookmark step, it taps the x field and the y field using the bar's rect plus each field's rect centre. It erases the city's coordinates with backspaces, types 250 and 300, and clicks Go. After the click on Go, the test asserts that tile l_250_t_300 sits within one unit of the screen point (320, 480), which confirms the map centred on it. It also asserts that all nine tiles from 249 to 251 by 299 to 301 appear on screen, which shows MapMemCache loaded the neighbours from the server.